Two faults in the launch-form plugin need fixing. When a swimlane value in the serialized ArrayOfString is null, the XML written for it is malformed or misread and is not a proper nil entry. And when list items are inserted on a background thread, any failure there goes unrecorded and can take down the process. Null positions must come out as real nil elements, and background insert failures must be logged.

When an entry is null, the writer currently calls WriteElementString("xsi:nil", "true"). That writes a child element with a prefixed name, or fails outright, rather than marking the current element as nil. A deserializer expecting an ArrayOfString would then see a string element holding a child, not a nil entry, and the positions would no longer match the swimlanes. The fix is to write an xsi:nil attribute on the open element, naming the XMLSchema-instance namespace explicitly. This works because WriteEndElement comes right after and no content has been written yet. A test should serialize a list that has a null in the middle and check that it round-trips with the null in the same position.

InsertListItems is queued straight onto the thread pool. An unhandled exception on a pool thread goes unobserved by the workflow and probably terminates the process. I wrap the call in an anonymous delegate that catches Exception and logs it through logger.Error. I keep the same state object, and I leave the synchronous branch unchanged.